Each core test resets the shared database connection before it runs, but not the connection settings in RepertoriumConfiguration. If other tests have changed those static settings, the core tests can run against the wrong address or port. Every core test should start with both pointing at the core test database.

The CoreDatabase fixture creates its database through a root connection. Then it sets BD.SBD to that database and sets RepertoriumConfiguration.IP and Port, and perhaps more fields after those. The CoreTests constructor rebuilds only BD.SBD, with its own copy of the connection arguments. Because both values are static, anything that changes them between tests leaves RepertoriumConfiguration stale while BD.SBD is correct. Keeping two copies of the same connection string also lets them drift apart.

I'll move the "point everything at this database" part of the fixture into a public method. The fixture calls it after creation, and CoreTests calls it in its constructor instead of building BD.SBD by hand. That keeps a single source for both the connection and the settings. Other test classes that repoint these statics should probably do the same, and that still needs a look. A test should check that, after construction, BD.SBD and RepertoriumConfiguration both target the fixture's database and port.